This web service still looks up ticket statuses, groups, users, departments and brands through the static `Cache` accessor on each entity type (`TicketStatusEntity.Cache`, `UserEntity.Cache`, and so on). The rest of the code base is moving these lookups to the cache classes in `BridaNix.Data.Caching`, and the service should follow. Two users of this code have expectations that must not shift. API callers expect the same result codes, and agents expect the same transfer and link behaviour. The service's `using` list also carries imports it no longer needs, which should go. Both cleanups are needed so the service stays in step with the other services and controls.

Today the service resolves cached records through entity-attached accessors. The status-change branch logs `TicketStatusEntity.Cache.Get(statusID).DisplayName`. The transfer path loads the target group with `GroupEntity.Cache.Get` and reads its `DepartmentID`. The thread-transfer path fetches the admin user with `UserEntity.Cache.Get` and returns -2 when that is null. The link-building code reads the department and then its brand, and builds the path only when both are non-null. The other services and controls are being moved onto classes in `BridaNix.Data.Caching`, such as `DepartmentCache`, `GroupCache`, `UserCache` and `BrandCache`. This file has to use the same lookups or it falls out of step.

The change is a one-for-one swap. `GroupCache.Get`, `DepartmentCache.Get`, `BrandCache.Get` and `TicketStatusCache.Get` keep the shape of the old calls. The user lookup becomes `UserCache.GetByUserID`, as it does in the other converted files. I write the calls fully qualified as `BridaNix.Data.Caching.*` even though that namespace is already imported, matching the other converted files. The reason is unclear to me; probably it avoids clashes with similar names in other imported namespaces.

The main risk is any difference in how the new accessors report a missing record. The existing null checks for `adminUser`, `department` and `brand` stay as they are. That only keeps the old behaviour if the new methods also return null rather than throwing, and I still need to confirm this for each of them. The status log line and the use of the target group's `DepartmentID` dereference the result without a check. I am not changing that handling here, but whether it should be addressed is worth a separate look. I also drop three imports: `Keyoti.RapidSpell`, `BridaNix.MRS.Business` and `BridaNix.HelperClasses.Organization`. A build will tell me whether anything still depends on them.

Tests should pin down several things. A missing management user still yields result code -2 before any change is made. A transfer still passes the target group's department to `TicketAssignments.TransferTicket`. The link path is built only when both department and brand resolve. A status change still logs the status display name for a known ID. Checking that each new accessor returns null for an unknown ID would confirm that the unchanged null checks still behave as before.